On the single motor (RS232) tab, the control buttons do not stay as the enable/disable buttons leave them. While the motor is enabled, every incoming status frame resets them from the device's mode. Also, the status timer keeps handling frames during the probe's wait. Buttons should follow the user's enable state, and the probe should start from a quiet link.

Right now the status parsing calls 单机_enable_操作(distanceTemp - 1) on every status pass. The mode nibble arrives with each frame, so whatever buttonControl set when the motor was enabled is overwritten almost at once. I'll guard that call so it only runs when buttonDisableControl is not enabled. buttonDisableControl being usable is the existing signal that the motor is enabled, so I don't need a new flag. While the motor is disabled, the mode still drives the buttons, including the -1 case from a zero nibble, which stays int arithmetic.

In the probe handler, Processtimer is only switched off after the roughly 1.5 s DoEvents/Sleep loop. During that loop the timer can still fire and handle frames. I'll move the disable to before the loop and keep the comRecvQueue and byteQueue clears where they are, so anything received during the wait is still dropped. The timer comes back only after a matching frame. A test should enable the single motor and check that its buttons stay put across several status frames, and that the status fields keep updating.